Directory listings that give a time instead of a year get stamped with the current UTC year. So a late-December entry seen in early January comes out dated nearly a year in the future. Such timestamps should resolve to the most plausible past date, so that sorting and age checks behave.

Right now, when the year-or-time field contains a colon, I build a timestamp from the month, the day, DateTime.UtcNow.Year and the time. I parse it with "MMM d yyyy HH:mm" or "MMM dd yyyy HH:mm" and return it as UTC. The existing comment even admits the flaw: an entry from late last year lands in the future. The fix is to keep the current year unless the result is more than a day ahead of now, and in that case subtract one year. I take DateTime.UtcNow once into a local, so the year and the comparison use the same instant. The one-day margin allows for the listing server's clock or time zone being a little ahead, so a just-written file isn't pushed back a year.

Edge cases include Feb 29 moved back to a non-leap year. AddYears clamps that to Feb 28 rather than throwing. I also need to update the comment to state the new rule. Tests should pin December-in-January rolling back and an entry under a day ahead staying in the current year, but both depend on UtcNow, so making them deterministic probably needs a look at how the clock can be controlled.